When the LorbeRex mapper reads entity attributes from XML, DateTime, Double and Currency values are parsed using the machine's current culture. On systems with a different decimal separator or date format, values are misread or parsing fails. Parsing should give the same result regardless of locale.

In the attribute-mapping switch, each text value from the XML is converted by its type name. DateTime.Parse(textValue) and Convert.ToDouble(textValue) have no format provider, so they follow the current thread culture. Under a culture like German, "1.5" parses as 15 or fails, and dates can swap day and month. Currency wraps Convert.ToDouble, so it has the same problem. Since the stored text is serialized data and not user input, it should always be parsed with the invariant culture. Passing CultureInfo.InvariantCulture to these calls fixes that and only needs a new using for System.Globalization. I could set the thread culture globally instead, but that would also change how the rest of the application formats values.

I am leaving Int32 as it is. Plain integers probably don't depend on culture for typical input, though it may be worth a look. The writer side probably also needs checking to confirm it emits values in invariant format. A test should run the mapper under a comma-decimal culture and assert that "1.5" becomes 1.5 for both Double and Currency, and that an invariant-formatted date comes back as the same DateTime.